The result-screen window for homework practice has confusing local variable names. The digit images for each score row are held in locals with an m_ prefix, which reads like member fields, and with numeric suffixes that are off by one from each other and say nothing about the digit position they hold. The continue handler's flag is called isTure, a misspelling that does not say what it tracks. This makes the setup and the continue logic hard to read and easy to misedit. I want clearer, consistent names that say what each value means, with behaviour left exactly as it is.

In the window's initialisation, each score row (MaxCombo, Perfect, Miss, Totle, Over) looks up four child Images named K, H, D and S under its row and appends them, in that order, to a list: MaxCombo, Number_Perfect, Number_Miss, Number_Totle and Number_OverGet. The locals holding these lookups are named like m_Max_1..4 or m_Perfect_2..5. The m_ prefix is a member-field convention, so a reader could easily think these are fields. The numbering starts at 1 for one row and at 2 for the others, and it does not show that the four images are the thousands, hundreds, tens and units digits. In the continue handler, a local bool called isTure records whether any entry in praticeSongInfo has isComplete equal to 2 or 0. The name is a misspelling and tells nothing about what is being checked.

Nothing here is broken. The problem is readability. The digit positions are already encoded in the child names K, H, D, S, so I name each local after its row plus that letter: maxCombo_K, perfect_K, miss_K, totle_K, and num_OverGet_K for the Over row. That ties the variable to the hierarchy path it comes from. I keep the existing "totle" spelling so the name matches the "Score/Totle" path and the Number_Totle list, and I leave the list fields alone. Renaming those could reach other code or serialized data, which I would have to check first. The flag becomes hasUnfinished, which matches the comment above the loop: continue only acts if some song still has isComplete 0 or 2.

I could fold each group of four into a loop over the letters with a string path. That would remove the repetition, but it changes the structure, not just the names. I want this to be a pure rename with no behaviour change, so I keep the explicit lookups and the order of Add calls exactly as they are. The lists are probably indexed by position elsewhere in the window, with index 0 as the highest digit, so the K, H, D, S insertion order must not move.

The edge cases are mostly about not changing meaning by accident. The lookup strings stay byte-for-byte the same, and each list still gets its four images in the same order. The flag keeps its default of false, is still set to true on the first song whose isComplete is 2 or 0, and still breaks out of the loop at that point. The branch that uses the index of praticeSong is still gated by the same condition.

All these names are locals inside one method body and one delegate, so nothing outside the file can refer to them. No other file needs to change. I only need to make sure every use in this file is renamed, for example that isTure does not appear again further down the handler.

A test would set up the hierarchy and confirm that each of the five lists holds four Images in K, H, D, S order after initialisation. It would also check the continue handler: with every praticeSongInfo entry marked complete it does nothing, and with one entry at 0 or 2 it goes ahead. In practice, compiling cleanly and comparing the result screen before and after should be enough for a rename of this kind.